When a player picks up an artifact from the world, it goes into the inventory, but the HUD never shows its message offering to install it. Players miss the chance to equip what they just found. Picking up an artifact should bring up that install offer.

Right now ArtifactPickup.PickUpItem calls GameClient.player.PickupArtifact with a callback that reacts to the addition status. On NOT_ENOUGH_SPACE it does its own handling, and in the other branch it disposes the pickup. It throws away whatever PickupArtifact returns. So nothing tells the HUD which concrete item arrived, and the install offer, handled through HUD.onNightMessageButtonClick, never appears. The fix is to keep the returned Item and pass it to HUD.Instance.RegisterItemMessage. I guard against a null item, which probably means the add failed, and against a missing HUD instance, for example during scene transitions.

In Player, I also pass Inventory.AddItem a clone of the descriptor instead of the shared descriptor. My guess is this keeps the item the HUD registers separate from the descriptor that PickupArtifactCallback still receives. I still need to check that PickupArtifact really returns the added item (the reward) rather than the descriptor. A test should confirm that a successful pickup registers exactly one item message, and that a full inventory registers none.